When a work site finishes one task and its follow-up task is handed to the same workers, the hand-over goes wrong. Every worker should fill exactly one of the follow-up task's worker costs, each at a different workpoint, and no costs should be left unfilled. Today workers can pile onto one cost, costs are left over, and two workers can be sent to the same workpoint, so the chained task does not start properly.

In the task manager, handing a next task to existing workers runs an outer loop over the task's worker costs and an inner loop over the workers. The inner loop has no break after it matches a worker, so one cost can claim every matching worker. `WorkerCosts.Remove(usedTaskCost)` sits after the outer loop, so at most one cost, the last one matched, is ever removed. Each worker also gets a waypoint from the nearest free one without that workpoint being marked as taken. The next worker's lookup can then return the same point. With two peasants and two peasant costs, the result is likely both workers on one cost, at one workpoint, with a cost left open.

The fix is to occupy the workpoint on the target's `WorkComponent` right after `StartTask` and break out of the worker loop once a worker is matched. The removal of the used cost moves inside the outer loop, once per cost. I still need to check that the chosen worker cannot be matched again for a later cost, and what happens when a cost finds no worker. The test should build a site whose task chains into a second task with two peasant costs, plus two peasant workers. It then checks that the second queued event is for that task, that it holds both M1 and M2, and that `WorkerCosts` is empty. It also checks that the site has no free waypoint left, then waits for `TaskStarted`.